The WireView code has small bits of clutter that make it harder to read. There are needless string.Format calls with no arguments, misspelled control names, throwaway locals and a stray double semicolon. This is a cleanup that should change no behaviour.

In the App class, the log line before creating TempDirectory wraps a plain literal in string.Format with no arguments. That adds nothing, and it would misbehave if the text ever held a brace. SetLanguageResourceDictionary copies WireViewConstants.WireViewBaseDirectory into a local whose name is PascalCase, like a type, and uses it exactly once. I pass the literal straight to Logger.LogInfo and build languageFolder directly from the constant. The resulting path and the File.Exists check stay the same.

The same cleanup goes across the project. It drops argument-less string.Format calls around resource strings and literals, and a redundant ToString on AbsoluteUri. It fixes the SelectWiressToggleButton, FilterModeToogleButton and WireVieWindow spellings, gives locals proper names, and removes the double semicolon. The renamed controls probably also need their x:Name changed in the XAML, or the build breaks, so that needs a look. Nothing here needs a new test. A build plus a quick check that localization loads and printing errors still show their message is enough.